The window that follows the mouse (window 9, the part being held) shows up in the wrong place. Its vertical position ignores the pointer's height, so it drifts along a diagonal instead of staying next to the cursor. It should sit just right of and below the pointer.

In interfaceScript, windows[09] is built from Mouse.x + 3 for both its x and its y. The window therefore only lines up with the pointer when the mouse's x and y happen to be equal. Anywhere else it lands on the screen diagonal at the pointer's horizontal position. The comment above it even says as much. The vertical coordinate should come from Mouse.y. The fix is to use Mouse.y + 3 for the y and keep the same three-pixel offset and the 256 by 256 size. I also need to rewrite the comment so it describes the intended placement instead of the faulty one.

One thing I want to confirm is that Mouse.y already uses the same top-left GUI coordinate space that Rect expects. If it came straight from Input.mousePosition, it would need flipping against Screen.height. That conversion probably happens wherever Mouse is set, but it still needs a look. A check should place the pointer where x and y differ and confirm that the rect's y equals Mouse.y + 3.